The inspection report's branch filtering is unreliable. When every slot in the selected sub-branch list is filled, the generated filter is never closed, so the SQL is malformed. The branch-code filter that is built when family, dealer, team-leader or similar filters are active never reaches the query, so those selections have no effect on the results. Separately, when the method fails, the logged error line number is often wrong or the conversion itself throws. The report should respect every branch selection, always produce well-formed SQL, and log an accurate line number.

The method builds `lcfilter` from `gaSubbranchho`. For each entry it adds a condition, then looks at the next slot. If that slot has text, it appends a joiner from the string table. If it is blank, it appends ")" and breaks. Nothing closes the group when `I` reaches the last index, because the lookahead `(I + 1) <= (Length - 1)` is false there. A fully populated array therefore leaves an unmatched parenthesis, presumably opened earlier. The `gaSubbranchcode` loop that builds `lcfilter6` has the same gap. On top of that, `lcfilter6` is assembled but the query line marked BRANCH FILTER only concatenates `lcfilter`, so the branch-code conditions are dropped.

My fix is an `else` on the lookahead check in both loops that appends ")" when there is no next slot. That keeps the existing shape of the loops. Restructuring them with a join would be cleaner, but it would touch more of the surrounding filter logic than I want to. In the `lcfilter6` loop I also write the joiner as a literal " or " instead of reading entry 391 from the table, so the join between `BRANCHCODE=` conditions is explicit. I then append `lcfilter6` right after `lcfilter` in the query. When the filter flags are off, `lcfilter6` should be empty, and that append changes nothing. I still need to confirm it is initialised to an empty string on every path, and that the text where it attaches to `lcfilter` (the leading connector or opening paren) forms valid SQL.

In the catch block, the line number is taken with `Substring` from ":line" + 6 to the end of the stack trace. With more than one frame, that tail holds further text, and `Convert.ToInt32` fails inside the error handler. I replace it with a regex capture of the digits after ":line ", which takes the first frame's number. The guard condition stays as it is.

Edge cases to check: arrays where every slot is filled, a blank slot in the middle (the early break should still close the group), and a single-entry array. A test should build the SQL for each of these and confirm the parentheses balance. It should also confirm the branch-code conditions appear in the final query when one of the family, dealer or related flags is set. Finally, it should feed a multi-frame stack trace to the error path and check the first frame's line number is recorded.